The game's test suites label everything with "J" numbers. Files open with headers like "J1-J5: …", each test comment begins with "J3:", and method names carry prefixes such as J1_TitleFirstRun or J17_Exit. These codes refer to a numbering that nothing in the tests explains. They make names longer, clutter test-runner output, and will go stale as tests move between files or are regrouped. The tests should be named and described by the behaviour they check alone, with no "J" codes anywhere in the test classes. Assertions and coverage stay exactly as they are.

Today StartTests tags everything with a code. Its class header reads "J1-J5: the title, its options, Play, the loader's boot, save and resume". Each [Fact] or [Theory] comment starts with "J1:" through "J5:". The method names repeat the code as a prefix: J1_TitleFirstRun, J2_OptionsAreKeptForTheNextStart, J2_VolumesAreClamped, J3_CreditsCloseThemselves, J4_LoaderBootsTheStartScene, J5_ExitSaves and others. MenuTests, HelperTests and HudTests do the same with J13 through J21 and J30 to J34. The code carries no information that the rest of the name and comment lack. Several tests in a file share one code, so it is not an identifier either. It only groups tests, and the class already does that.

The underlying need is that the "J" index is external bookkeeping that has leaked into test names. Anyone reading a failure sees J4_LoaderResumesASave and has to know what J4 means. Tests under J2, for example, cover the title's options. If they move or split, the number either stays wrong or forces a rename. Dropping the codes removes that coupling and leaves the descriptive part to stand by itself.

I could keep a grouping by putting the codes in xUnit Trait attributes, or by nesting classes per J number. Either way the numbering would stay alive in a different form, which is the opposite of the goal. So I strip the prefix from each method name, strip the "Jn:" lead from each comment, and capitalise the first word of the remaining sentence so it still reads as a sentence. The exception is a comment that begins with an identifier, such as noMusic, babel or popMessageSpecial in HelperTests. There the identifier keeps its casing rather than being capitalised, since it names code. The class header comments lose their range and keep the list of areas.

The edge cases are name collisions and reflection. After stripping, every name within a class has to stay unique. In StartTests the results are TitleFirstRun, OptionsAreKeptForTheNextStart, VolumesAreClamped, LanguageWraps, ResetGameDeletesTheSave, PlayFirstToTheIntroThenToTheLoader, CreditsCloseThemselves, LoaderBootsTheStartScene, TutorialPrefAppliedToKeys, LoaderResumesASave, SaveAndResume and ExitSaves, and none of them clash. In MenuTests a test becomes plain Exit. That is a legal method name, but I should check it does not hide or confuse anything in GameTest. HelperTests gets Music and Texts, which should be checked against any members of the same name in the base class. The file imports System.Reflection, so I also need to confirm that nothing looks tests up by their old J-prefixed names, for example through a filter or a reflection-based runner helper. That still needs a look. Any CI filter or documentation that runs tests by a "J" name would break and needs the same sweep.

All test files that use the convention change together, so the suite stays consistent: StartTests, MenuTests, HelperTests, HudTests and whatever other GameTest subclasses carry J codes. Mixing styles would defeat the point. A project-wide search for "J[0-9]" in the test sources is the check that nothing is left behind.

No behaviour changes, so no new test is needed. The bodies, InlineData rows and assertions stay untouched. What has to hold is that the suite compiles, that discovery finds the same number of tests and theory cases as before, and that each one passes as it did under its old name.